Our C# view-model files put their using directives inside the namespace block, while the wanted style puts them at the top of the file, before the namespace. The two placements are mixed across the project. The placement should be uniform so files read alike and code-style tooling stops flagging them.

This market widget base file, in Platform.ViewModels.ViewModels.Market, opens its namespace block first and only then lists its usings: System, DynamicData, DradaLix.Platform, Platform.ViewModels.ViewModels.Base and ReactiveUI. Other view models, such as the Level2 widget, the chart, the alert manager, user management and crypto time and sales, follow the same pattern. I am moving the usings above the namespace in each of them. The group order and the blank lines between groups stay exactly as they are, and so do the doc comments and the members.

Moving a using out of the namespace can change how a name resolves. Inside a namespace, names that are relative to the enclosing namespaces are found first. Every directive here is fully qualified, though, so I expect the same bindings. Aliases such as ChartStock in the chart file also move to file scope. This is a style change only, so a clean build with no new warnings is the check, and no new test is needed. Whether an editorconfig rule should enforce the new placement still needs a look.